Two tests in the WinCE controls test class build the same form with a keyed OK and Cancel button. One checks that Enter, Escape and Space click them; the other checks that these keys leave disabled buttons unclicked. The duplicated setup makes the tests harder to maintain. I want the disabled-button check folded into the existing click test so a single scenario covers both behaviours.

At present, ColoredButtonClicksByTapAndByKey creates a FormWithTryAction with an OK and a Cancel KeyedButton. It counts clicks in a string and presses Enter, Escape and Space, expecting "ok cancel cancel ". DisabledButtonIsNotClickedByKey repeats almost all of that setup. It starts with OK disabled and presses Enter on Cancel. It then enables OK, disables Cancel, presses Escape on OK and Space on Cancel, and expects an empty string. The same form, buttons and handlers already exist in the first test, so the second test is mostly duplicated setup.

My plan is to continue the first test after its assertion. I disable both buttons, press Enter on Cancel, Escape on OK and Space on Cancel again, and assert that the string is still "ok cancel cancel ". Repeating the same expected value shows that no disabled button gets clicked, and it also shows the enabled path worked beforehand in the same form. I update the comment above the test to say that no key clicks a disabled button, and I delete the separate test. One trade-off: the old test kept one button enabled while the other was disabled. With both disabled, the test no longer checks that a key aimed at a disabled OK or Cancel leaves its enabled sibling alone. I accept that in exchange for less duplication.